The upload check assumes the remote path sits at the server root. On servers whose login directory is somewhere else, the file goes to the wrong place or cannot be written. The remote path should be taken relative to where the session actually starts, and the saved site profile should point at that same directory.

Right now the block connects with `upload`, creates `remote`, uploads `replace` to `remote + "/" + name` with overwrite, and then builds a transfer policy. `remote` is used as an absolute path. That only works when the account's working directory is the root. The profile's `RemoteDirectory` also keeps the unresolved value, so later steps that read the saved site probably look in a different place from where the file was written.

After `ConnectAsync`, I will ask the server for its working directory, trim any trailing '/', and prefix it to `remote`. This keeps the path absolute and avoids a double slash when the working directory is "/", since that trims to an empty string. I then rebuild `profile` with `with { RemoteDirectory = remote }` and save settings with that site as both the only entry and `LastSiteId`. That way the create, the upload, and anything that later reads the persisted profile all agree on one directory. Asking the server is better than hard-coding a home path, because each server and account can start somewhere different. This probably relies on `remote` already starting with '/', which still needs a look. A test should check that the file lands under the reported working directory and that the saved site's `RemoteDirectory` matches that path.